Pressing F12 in a toolkit-built scene does nothing today. Players and testers want F12 to save the current screen as a PNG named Screenshot_ followed by the long date in the current working folder, so captures can be shared without outside tools.

The scenes built by ToolkitScenes register a set of manager components, such as ThreadDispatcher, GetCmds and RunCoroutine, but none of them responds to F12. The gap is simply that no manager watches for that key. I'm adding a dedicated TakeScreenshot manager and registering it alongside the others with Manager<TakeScreenshot>(). That keeps the feature as one self-contained component rather than folding key handling into an unrelated manager. It writes Screenshot_ plus DateTime.Now.ToLongDateString() plus .png relative to the current directory.

The test sets the current directory to its temp folder and restores it in a finally block. It presses F12 for one frame and releases it for the next with Input.SetKey, so a capture that is deferred to a later frame still completes. Then it asserts the file exists. Because the name uses only the date, a second shot on the same day probably overwrites the first, and a run that crosses midnight could miss the expected name.